Sending invoices from the agenda screen does not work: after the user ticks or selects a document in the agenda's documents grid and confirms the addresses in the e-mail pop-up, the chosen invoice is not reliably collected, so no e-mail goes out or the action fails. The action should send the chosen invoice, with its PDF and XML, to the addresses entered in the pop-up.

Right now the loop over `documentos.Rows` gets each row's `DataBoundItem` as a `DataRowView`, skips the row if that is null, and then reads `cIdDocumento`, `cseriedocumento`, `cfolio`, `ccodigoconcepto` and `cPlantilla` from the underlying data row. Those are the grid's column names, though, not necessarily the data's. The agenda grid's columns are bound to differently named fields (the series, fiscal folio and UUID columns), so reading the view by grid names probably throws or finds nothing. `chAg` is likely an unbound checkbox column, so the data table never contains it, and the tick is ignored in favour of `row.Selected`. frmAgendar already reads these values through the grid cells by column name, so I'll do the same here.

I'll check `documentos.Columns.Contains` for `chAg` and `cPlantilla`, read `row.Cells[...].Value`, and use `Convert.ToString` so an empty or DBNull cell gives an empty string instead of throwing. Dropping the `DataRowView` null check also means rows that aren't bound to a data row are still read. The test should drive the agenda with a document ticked in `chAg`, enter an address in the pop-up, and confirm that exactly one e-mail goes to that address with the PDF and XML files named from the series and folio, plus the "Listo!" message. AgendaTests has to become partial, and the company-configuration setup should be moved into a shared helper.